In the Timer class, the startGame and EndGame methods get the MouseControl component through a redundant cast of this to UnityEngine.Component before calling GetComponent. That makes routine lines harder to read and maintain. The methods should look up MouseControl directly, with exactly the same runtime behaviour as today.

Timer derives from UnityEngine.MonoBehaviour, so it already inherits GetComponent from Component. Casting this to UnityEngine.Component first adds nothing, because the call resolves to the same method on the same object either way. Right now startGame does this cast twice, once to enable MouseControl and once to reset points to 0, and EndGame does it once to disable MouseControl. I'll drop the cast at those three sites and keep the typeof(MouseControl) lookup and the explicit cast to MouseControl, so the result and the failure mode stay the same. If the component is missing, the access still throws as before.

I could also cache the component in a field or switch to the generic GetComponent<MouseControl>(). That would be a bigger change, though, and the FruitDispenser lookups through GameObject.Find nearby use the same verbose style. I'll leave all of that alone so this stays a pure readability cleanup. No behaviour changes, so a test only needs to confirm that startGame enables MouseControl and zeroes points, and that EndGame disables it.